When the reply to a write is lost on the way back, for example because the link to the app server drops, the gateway reconnects and sends the same write again. The server may already have applied it, so rows end up duplicated. A write whose reply is lost should be applied at most once. The caller should get a COMException telling them the outcome is unknown, and the connection should still be usable afterwards.

Right now AS_ApplyUpdates catches CommunicationException and TimeoutException, calls InicializaServer, and sends the same Delta again. A failure during that second try is not caught and reaches the caller as a plain .NET exception. That resend is the bug. A timeout or a dropped link says nothing about whether the server committed the Delta. I could try to check for duplicates on the server, but the client has no way to recognize an earlier attempt. So the safe behaviour is to rebuild the channel and log in again, then throw a COMException instead of replaying. EjecutarSQL probably has the same retry pattern and needs the same treatment. Set_Appserver should also Abort the old channel, which may be faulted, rather than simply overwriting it.

The test needs a relay between the gateway and the server that cuts the connection in place of the next reply. Through it, I run an INSERT via EjecutarSQL and then AS_ApplyUpdates. Each call should throw a COMException, and afterwards the table should hold exactly 1 and 2. That pins down both no-resend and that the session recovers. I'd also recheck the restart test's first post-restart assertion, since it now relies on what these calls do after a reconnect.